Loading a supplier's electronic invoice XML for reception gives wrong results or fails depending on the Windows regional settings. On machines whose decimal separator is a comma, the invoice total is misread, the number of decimals in the amounts comes out wrong, and registering the reception can fail when the tax and total amounts are read back. Picking a malformed or unexpected XML file can also crash the form. Amounts should be read the same way on every machine. A bad file should only show the existing "Estructura del documento Xml no válida" message and leave the form clean.

Right now `LeerArchivoXML` reads `TotalComprobante` with `decimal.Parse` under the current culture. It then turns the value back into text with a plain `ToString()` and splits on '.' to count decimals for `numDecimales`. The XML always uses '.' as the decimal point. On a comma-decimal culture the parse misreads the value or throws. Even when it succeeds, the culture's text has no '.', so `numDecimales` stays 0 and money columns fall back to N0. On save, `Double.Parse` of `lblVImpuestos.Text` and `lblVTotal.Text` also uses the current culture, so `ImpuestoDoc` and `MontoDoc` depend on machine settings too.

I want one fixed interpretation. The fix is to pass `NumberFormatInfo.InvariantInfo` to both parses and to the `ToString` that feeds the '.' split, so the split always matches the invariant output. Changing the split character to follow the current culture would only move the problem around. The source data is invariant, so parsing invariantly is the honest fix. For the labels I also use the invariant format. I still need to check how `lblVImpuestos` and `lblVTotal` are filled, so that their text reads correctly with an invariant parse. The default `Double.Parse` styles accept ',' as a group separator under the invariant format. I'll update the comment near `numDecimales` so it no longer talks about a culture that happens to use '.'.

The second problem is in the file-picker handler. The unchanged comment notes that reading the file "throws". `LeerArchivoXML` is called directly, so an exception escapes and takes down the form, and `_XML` keeps the bad content. I'll wrap that call. On any exception I clear `_XML`, call `Nuevo()` to reset the form, and treat the file as invalid. That way the same "Estructura del documento Xml no válida" message appears as for a structurally invalid file, and no half-loaded state is left behind. Catching broadly is acceptable here because every failure ends with the same message to the user.

Tests should set the thread culture to a comma-decimal one. Loading a file whose `TotalComprobante` is 1500.50000 should give `numDecimales` of 5, and a whole total should give 0. Saving should store the right `ImpuestoDoc` and `MontoDoc`. A malformed XML should show the invalid-structure message, leave `_XML` empty and the form reset, and not raise an unhandled exception.